The local variable that holds the stiffness options read from input 16 has the cryptic name `ggso`, which makes the code that copies options onto the link property hard to read. Give it a descriptive name without changing behaviour.

The solve method declares a `GH_LinkPropStiffnessOptions` local called `ggso`, initialised to null next to the other input locals. Further down, inside the branch that builds the property, it is filled from input index 16. Only when `DA.GetData` returns true does its `Value` overwrite `pl.mStiffnessOptions`. Otherwise the property keeps its own options. The name `ggso` says nothing about what the variable holds, while neighbours such as `overwriteExisting` are readable, so I am renaming it to `stiffnessOptions`. The new name matches the comment above its use and the field it feeds.

This is a pure rename within one method, so the declaration and both uses must change together. Nothing else in the file refers to it. I am keeping the null initialiser, the input index 16 and the conditional assignment exactly as they are. I am not touching the other cryptic locals like `d1` or `lr1` in this pass. No test should change outcome. A check that stiffness options are applied only when input 16 has data, and left alone otherwise, should still pass.